When a different map is loaded, chunklet objects still come from the pool that was built for the first map. That pool's objects are parented under the old map's game object. Each map should get chunklet objects that belong to it, so that switching or reloading maps works correctly.

Right now `ChunkletGO.Create` builds the static `Cache` only when it is null. The `GameObjectPool<ChunkletGO>` is made with `map.gameObject` as the parent and is sized for the look radius. Once it exists, every later call reuses it whatever `map` is passed in. After a map change, the pool still points at the first map's game object, which is probably destroyed or stale by then. I want to remember which map the pool was made for, in a private static `_cacheMap`, and rebuild the pool when a different map comes in. Another way would be to reset `Cache` from the map's teardown code. But keying on the map inside `Create` keeps the fix in one place and needs no change elsewhere.

One edge case needs a look. The old pool is just dropped, and I should check whether its objects die with the old map or leak. The pool size is still read from `OptionsStorage.ChunkletLookRadius` only when the pool is rebuilt. A test should create chunklets for map A and then map B, and check that the pool is rebuilt and its parent is B's game object.